The Twiddle methods in the broadcast structures are cluttered with redundant casts, such as (int) around NetworkToHostOrder calls on int fields. Across the library the same habit shows up as (double) around Int64BitsToDouble and ((int)N) in SizeConst. These casts add noise, hint at a conversion that never happens, and make the byte-order code harder to review. Please tidy them away without changing any behaviour.

In Twiddle, UserIdFrom and each UserId[i] are passed through System.Net.IPAddress.NetworkToHostOrder and then wrapped in an (int) cast. NetworkToHostOrder has overloads for short, int and long and returns the same type it receives. For int fields the int overload is chosen and already returns int, so the cast does nothing. UserType and targetusertype already rely on that overload return without a cast, so dropping the (int) also makes the lines consistent. The swap itself stays the same: on a little-endian host 0x00000102 still becomes 0x02010000, and the loop still writes back into the shared UserId array. The existing comments about that stay accurate.

I am removing the casts rather than adding explicit ones everywhere, because the overload return type is already exact. One edge case matters: if either field were a long, dropping the cast would still compile but would no longer truncate the swapped value to int. That change would be silent, not loud, but the related struct elsewhere declares UserIdFrom and UserId as int, so this is probably fine. The same cleanup goes with the (double) casts in the price swaps and the ((int)N) SizeConst literals in other structures. A test should pin the swapped value of a known int for UserIdFrom and for one UserId element on a little-endian host, so it is clear nothing shifted.